The game's shared enums (move rates, actions, characteristics, radial menu entries) have implicit values, yet the code compares move rates by size, combines actions as bits and indexes lists with characteristics. Give every value an explicit number and one canonical name, without breaking existing uses.

After a move, Player sets activeCharacter.lastMoveRate to Run when the truncated travelled distance exceeds GetMove(), and to Walk otherwise. Ruleset later checks this value with ordered comparisons. In the new MoveRate, None is 0, Move is 1, Half is 2 and Run is 3. Walk and Stationary stay as aliases of Move and None, so the stored number does not change. I switch Player to the canonical MoveRate.Move so the file stops depending on the alias.

I also drop the `using ExtensionMethods` directive, which this file probably no longer needs. I still need to confirm that nothing here calls an extension from that namespace, and the compiler will flag it if something does. Half falls between Move and Run, so `>= Move` also covers it. A test should pin the threshold: 5.1 travelled gives Run with a Move of 4 and Move with a Move of 5. It should also pin the numeric values of each enum.